The printer initialization code is full of redundant casts that make it hard to read. Command byte tables, the memory-switch defaults, reply-marker checks and the GS ( I field assignments wrap every literal in (byte) or every masked byte in (int). The tables become long walls of casts, and it is hard to check a command sequence against the printer documentation. I want these redundant conversions gone from the base initializer and the related printer-specific files. Every command still has to send exactly the same bytes, and every parsing branch has to behave exactly as it does today.

The base initializer declares its command tables with a cast on every element. These are m_abyInitCommand, m_abySelectDeviceCommand, m_abyASBCommand, m_abyGSICommand, m_abyGSISupportFunction, the two DLE EOT commands, m_abyDLEDC4Command, the longer init sequence used when m_iPortType is 1, and the two 8×8 memory-switch tables filled with 0x32. The reply parser compares incoming bytes against (byte)0x37, (byte)0x55, (byte)0x1d and (byte)0x00. The GS ( I handler assigns m_iDeviceID, m_iTypeID, m_iFirmID and m_iCustomID as (int)(abyData[0] & 0xFF). The memory-switch check compares m_abyCurrentMemorySwitch[0][7] against (byte)0x30 and (byte)0x31.

None of these casts changes any value. In C#, an integer constant expression converts implicitly to byte when it fits in 0–255. So array initializers like {0x1D, 0x61, 0xFF} compile to the same bytes, and so does the 0xFC in the port-type-1 sequence. In a comparison the byte operand is promoted to int anyway, so abyData[0] != 0x37 means what it always meant. A byte masked with 0xFF is already an int, so the (int) wrapper does nothing. Assigning the constant 0 to a byte array element needs no cast either. The casts are probably a habit carried over from a language where literals above 0x7F need a cast to byte. In C# they are just noise, and they make the long sequences hard to compare with the command documentation.

I am limiting this to casts on constants and on expressions that are already int. Casts on values that are not constant must stay. Examples are the (byte) on GetOutput_iSymbolSizeX() and GetOutput_iBarcodeModuleSize() in the barcode code, and the (byte) on the shifted-and-masked expression ORed into objByteArray in the display image code. Without them those lines would not compile. I am also leaving the (byte)'a', (byte)'(' and similar character casts in the printer-specific initializers. A char needs an explicit cast to become a byte, and the characters document which command letter is meant. The string-literal setting table built with (byte)'\x001b' and similar also stays as it is. Rewriting it would be a separate and riskier cleanup.

I need to watch the edge cases. Every literal I uncast must be a compile-time constant within 0–255, or the build will fail. That makes the compiler a useful check here. In the other printer-specific initializer, unchecked((byte)0xCB) becomes unchecked(0xCB). That is still a constant in range, so it converts the same way, and the unchecked wrapper is now redundant but harmless. In the display image code, dropping (int) around (iJ + iY) % 8 depends on % binding tighter than >>. It does, so the shift amount does not change. The comparisons on m_abyCurrentMemorySwitch[0][7] keep the same branches: bit 0x400000 of m_iOtherFunction is cleared on '0' and set on '1'.

For consistency, the same treatment goes into the printer-specific initializers that override these tables: the ASB commands ending in 0xff, the GS ( I support function lists, the DLE EOT support tables, the memory-switch query commands, the key-code command and the offline response settings. The small casts in the barcode and display image helpers get the same cleanup. Everything stays in the same namespaces, and no signatures change.

No behaviour should change, so a test should check the bytes directly. It should compare each command array, for each port type and printer model, against its expected byte sequence. That includes the 13-byte init sequence for port type 1 and the 0xFF or 0xff tail of the ASB commands. A parser test should feed a reply starting with 0x37 0x55 with 0x1d-separated fields and a 0x00 terminator, then one with a different marker. The first must parse and the second must be ignored. It should also confirm that m_iDeviceID and the other IDs get the unsigned value for input bytes of 0x80 and above.